In OrbitCameraMobile, the zoom code passes field-of-view targets as integer literals wrapped in explicit float casts. This is noisy, and similar clutter sits across several scripts. I want it cleaned up so the code reads plainly, with camera zoom behaving exactly as it does now.

When PinchToZoom is false, the camera's fieldOfView lerps toward a fixed target at a rate of 10 * Time.deltaTime. The target is 20 when ZoomedIn is true and 60 otherwise, and Distance is set to 0 or ZoomedOutDistance in the same branches. Both targets are written as int literals with a (float) cast in front. This is valid C#, but the cast adds nothing. Writing the float literals 20f and 60f directly gives the same value and type.

Nothing changes at runtime. The lerp arguments, the branch logic and the Distance assignments stay the same. This is part of a wider tidy-up in other scripts: redundant casts are dropped, and unused locals are removed or folded into the expression that uses them. No test is needed beyond confirming that zoomed-in and zoomed-out FOV still settle at 20 and 60.